The report engine's delivery step has no test coverage. When a subscription points at a folder, the generated workbook has to be written there under the document's file name. It must replace any file already there with that name, and the path must be reported through ReportFileGenerated. When the subscription asks for the report to be attached, the mail has to reach the recipient with the file attached. If the subscription neither attaches the report nor names a folder, sending should fail loudly rather than send an empty mail. A test should lock all of this down.

The engine keeps its working state in private fields: subscription, document, docStream and mailSender. WriteReportToDisk and SendReportToEmail are also private, so I drive them through the existing Set and Call reflection helpers. I won't run a whole report. The subscription gets a fresh temp folder as its Url, with AttachReportToEmail set to true. The document is a SpreadsheetDocument named "Sales Tot.xlsx", and the stream holds a few known bytes. I pre-create a file with that name containing different text, so the test proves the old file is overwritten rather than kept or renamed. The name contains a space, which also checks that it survives both the path and the attachment. I capture the path from ReportFileGenerated and compare it against the folder plus the file name, then read the contents back.

For the mail part I reuse the local SmtpListener setup from the mail sender tests. That means MailSenderTests.LocalSender has to become internal instead of private. I dispose the listener inside the using block before asserting, so the conversation is complete. Then I check for the RCPT TO line and for the file name in the message data. Last, I clear both AttachReportToEmail and Url and expect an Exception, because such a mail would have nothing to tell. Assert.Throws needs the exact type, so this probably relies on Call unwrapping the reflection wrapper exception. I still need to check that.

Constructing Engine with a throwaway catalog may try to reach the database. I'm adding a short Connect Timeout to NewConnectionString so such tests fail or move on quickly instead of hanging. The spreadsheet Document helper in another test now also sets SettingsHelper.DefaultConnectionString to the same string. That is probably so code that reads the default connection uses the same short-timeout catalog.